The P005A test NoticeIsReceivedAndItsReplyComesBack starts and stops its own CommunicationServer, which is the same setup the P006 tests already use. Its teardown does not wait for the listening port to be released. Tests that run after it can then find the port still taken and fail. Every test should start its server on a free port.

At present the test builds a BlockingCollection and a CommunicationServer and subscribes to CommunicationService_Watch. It calls StartService and then StopService in a finally block. After stopping, nothing waits. The listener thread probably frees the port only once StopService's wake-up datagram arrives, so the port can still be bound when the next test starts. The P006 Listener already wraps this same setup and calls StopService in Dispose, and it can expose its Received collection. So I reuse Listener through a using block instead of copying its logic here. I also fix its Dispose: the fixed 300 ms sleep becomes a loop that polls GetActiveUdpListeners for port 17100 every 50 ms and gives up after 10 seconds. That way a slow shutdown is waited out, and a port that never frees cannot hang the test.

The body of the test stays the same: the client singleton check and the assertions on the reply, including CallBackCode 77. A useful check is to run P005A and P006 back to back and confirm that neither fails because the port is still bound.